The herd-number picker control, which shows a number and the herd's name, cannot be data-bound today. A form can only read what was typed through the looked-up tiers, and it is never told when the number changes. The new stock screen for movement-document sheets needs to bind the picker to a movement's herd number. An empty field has to reach the object as no number, not as a database null. Setting the number from code must show that number and the herd's name, and there must be a simple way to clear it. The screen also needs a switch for whether the tiers are loaded automatically.

Right now the control holds two inner boxes, _Numero and _Nom. The only wiring is a Validated handler on _Numero that fills _Nom with the Cheptel's Denomination. If the text is empty it shows "", and if no herd is found it shows "Inconnu". Callers get a Tiers, but they have no bindable value and no change event. That means a Binding has nothing to push or pull, and the MvtDocCirc object cannot be bound to it. MvtDocCirc keeps a NumeroTiers field and raises PropertyChanged.

I'll expose a NumeroTiers property marked Bindable, together with a matching NumeroTiersChanged event. Windows Forms binding picks that event up by its name pattern. The getter returns Nothing when the trimmed text is empty. Otherwise it prefers Tiers?.NumeroTiers and falls back to a new Cheptel-typed NumeroTiers built from the text, so a number with no matching herd still gets saved. The setter does nothing if the Numero values match, which avoids binding ping-pong. Otherwise it writes the text, refreshes the name with the same rule as Validated, and raises the event. Validated also raises the event, so typing pushes the value back to the bound object. I'm not adding a separate OnNumeroTiersChanged override. Reset just assigns Nothing.

For the empty case, I hook DataBindings.CollectionChanged and set DataSourceNullValue = Nothing on each Binding added. This is simpler than asking every form to set it. I'll also add an AutoLoadTiers property; how it is used elsewhere still needs checking. Tests should pin down four things. Binding the picker on the stock grid's edit form shows the stored number and the herd's name. Clearing the field writes NULL to MvtDocCirc.NumeroTiers. Typing an unknown number shows "Inconnu" but still saves the number. Setting the same number again raises no event.